The locals in BetterList<T> carry generic, meaningless names: num for a loop index and for a computed capacity, array for a freshly allocated buffer, @default for an equality comparer, t for a popped element. Reading the growth, trim, remove and pop paths means re-deriving what each variable holds every time. I want these locals renamed so each name states its role, making the list easier to review and maintain. Behaviour, public members and the existing comments must stay exactly as they are. This is purely a readability cleanup.

Today GetEnumerator walks the first size slots with a counter called num. The growth routine also uses num, this time for the doubled capacity with a floor of 32, and it calls the new backing store array. The trimming path allocates a size-exact array, again named array, and copies element by element. Remove holds EqualityComparer<T>.Default in a local named @default, where the @ escape is needed only because the name is a keyword. Pop keeps the removed element in t. None of these names is wrong, but num means two different things across methods and array says nothing about its purpose. That is where the friction comes from.

I'm choosing plain local renames: i for the enumerator counter, which matches the for loops elsewhere in the class; capacity for the computed length; newBuffer for both freshly allocated stores; comparer for the equality comparer; and item for the popped value. Pop's item does not clash with Remove's item parameter because the two live in different methods. I considered restructuring too, for example turning the enumerator's while loop into a for loop or replacing the manual copy in the trim path with Array.Copy. I'm rejecting both so that nothing about iteration order, copying or the yield sequence can shift. Fields, signatures and comments stay untouched, so no callers need updating.

The edge cases are only the ones the code already handles, and they must keep working. A null buffer in growth still yields capacity 32. With size zero, growth still skips the copy. Pop on an empty or null buffer still returns default(T). The slot Pop vacates is still cleared. Since only names change, the existing tests should pass unchanged. A quick check that Add past 32 elements grows to 64, that Remove drops only the first match, and that Pop returns the last element and then default(T) when empty would confirm nothing moved.